The default-format lookup for business items passes its decimal digits to the currency, percentage and number format constructors by a named parameter. That ties it to one parameter name. It should keep choosing the same formats, and keep building if those names change.

The function picks a display format in a fixed order. An explicit Format comes first. Then a name containing "€" gets a CurrencyFormat with 2 decimals, and a "%" name gets a PercentageFormat with 1 decimal. After that come the data type's default, the variable expression's default, and then NumberFormat with 0 decimals for indicators. The last fallback is the definition's default. Each of those three constructors is called with decimalDigits:= as a named argument. A named argument only compiles while the parameter keeps exactly that name, so renaming it in the format classes would break this file. That is probably what prompts the change now.

I'll pass the digits positionally instead: 2, 1 and 0, with the same order of checks and the same fallbacks. The risk is that a constructor has a different first parameter or an ambiguous overload, so I still need to check each constructor's signature. A test should confirm that a "€" item gets two decimals, a "%" item one, and an indicator zero.